The scroll bar, track bar and a few other UI classes are cluttered with casts that the compiler already performs implicitly. They make the code harder to read and hide the real intent. Clean them up without any change in behaviour or public API.

In NVScrollBarElement, GetThumbLocation wraps a float sum, track_rect.Top plus logical_pos times ratio, in an explicit double cast before System.Math.Round. Math.Round has no float overload, and float converts implicitly to double, so the same overload is chosen without the cast. GetThumbLogicalPosition casts a Rectangle to RectangleF, but that conversion is already implicit. NTrackBarElement does the same. The change is a tidy-up, and rounding and positions stay identical.

The same cleanup applies in the other files: the boxing of value to object in the NPropertyChangingEventArgs call, the int casts around the FontStyle bit tests, and the interface-typed null passed to m_Padding.UpdateReferences. That null cast is the one risk. If UpdateReferences has more than one reference-typed overload and neither parameter type is more specific than the other, a bare null becomes ambiguous, so I need to check it still compiles. Tests should pin down that thumb positions and font-style mapping stay unchanged.